The grid editor annotations on the CSV import configuration interface no longer fit the way the GridEditor attribute is meant to be built. They need to line up again while keeping the same display: Name stays a read-only textbox captioned "Nom", and Key and Description stay bare markers.

Right now Key and Description carry GridEditor with only Key: null. Name passes EditorFieldType, DLL, RessourceId, Caption and ReadOnly by name but leaves out Key. The GridEditor attribute is settling on two constructors. One is parameterless. The other takes Key, EditorFieldType, DLL, RessourceId, Caption and ReadOnly together, and forwards to a longer constructor with true and !ReadOnly. With C# named arguments, an annotation only binds if its names match a constructor that can take them. So the partial forms here probably stop resolving, or resolve differently, once the attribute's overloads are reworked.

For Key and Description I use the empty attribute, because they only mark the property and set no editor settings. Passing Key: null alone would need an overload kept just for that. For Name I add Key: null explicitly so the call matches the six-argument constructor. The ReadOnly: true value then reaches the forwarded call inverted, as false, so I need to confirm that parameter really means "editable". ICsvImporterItemReplacement gets the same treatment, and other GridEditor uses across the project still need a look. A test should read the attributes by reflection and check three things: Name keeps Textbox, resource "30", caption "Nom" and read-only; Key and Description carry default attributes; and GridFieldEditorType still maps from EditorFieldType through its cast.